The online photo element (`zwmZ`) and the image, ID-card scan and seal scan filter classes no longer build. The element base class now names its attribute table `xmKbQ` and its owner reference `xmjbQ`. The shared types also sit in the global namespace rather than under `valnolin`. These classes still use the old member names and the old namespace wrapper and usings.

They need to compile against the current base class again, with behaviour left exactly as it is. That covers reading and writing the stream, defaults, painting, filter lookup and DPI downscaling. Until then the image picker cannot ship.

Today `zwmZ` sits inside `namespace valnolin` and imports `valnolin.client.util` and `valnolin.common.xml`. It keeps every setting in the attribute table inherited from `zUmZ`, reaching it as `m_attrs`. The table behaves as a value-returning store: each `PutString` or `PutInt` result is assigned back to the field. The class reaches report-level services through `m_pOwner`. Those services are `GetOptE`, `GetBaseUrl`, `FindInputFilter`, `GetReport`, the GDI handle and cache manager, the anti-aliasing mode, the view settings and the locale info. The three filter classes follow the same pattern with the same field and namespace.

The base class and the shared types have moved on. The attribute table is now `xmKbQ`, the owner reference is `xmjbQ`, and the types live in the global namespace. As a result every `m_attrs` and `m_pOwner` reference here fails to resolve. The namespace wrapper and the two usings point at names that no longer exist in that form.

I could add forwarding properties called `m_attrs` and `m_pOwner` to the base so these files keep compiling untouched. But that leaves two names for one field, and the reassignment pattern would have to go through a setter. I would rather follow the base class. The plan is to rename the references in place, drop the namespace block and its closing brace, and remove the two stale usings. I keep `common.io` and the `System` imports. The new names are unclear as identifiers, but they are what the base class exposes now, so I match them exactly.

The change has to stay purely mechanical. Every `Put*` call must still reassign to `xmKbQ`, or the setting is silently lost. The `ContainKey` checks in the property-table read path must keep their shape, because they fill defaults only for missing keys: empty picked and unpicked values, image style 17, DPI 0, zoom 0, pick mode 3 and empty filter names. The inline read path reads the three strings in the same order `writeMe` writes them. Static constant references such as `zUmZ.OZBAttr_pickedValue` and `zwmZ.OZC_ELEMENT_ImageFILTERNAME` stay as they are. In the downscale path, `xmjbQ` takes `m_pOwner`'s place as the source of the form-wide max DPI. A positive filter `getMaxDPI()` still overrides that limit.

Beyond this file, the ID scan filter, seal scan filter and image filter classes get the same treatment. One item still needs a look: `saveMe` takes a parameter typed `client.util.OZInputValueList`. Once the enclosing namespace is gone, that partial qualifier may no longer resolve the way it did. I need to check where `OZInputValueList` now lives before deciding whether the qualifier stays. The other element classes that still use `m_attrs` probably need the same pass.

Tests should check that nothing drifted:
- Writing an element with `writeMe` and reading it back through the inline path returns the same unconfirmed, picked and unpicked values, image style, DPI and zoom.
- Reading through the property-table path with missing keys yields the listed defaults.
- `getSaveMeValue` still routes the value through `TryBase64` with the `"image"` tag.
- The image filter's setters ignore a negative max DPI and a quality outside 0..100.
- The ID-card and seal scan setters round-trip their values.